Under Mono, the firmware check and the MAC read on a card give empty results even though the card answers. Setup › Firmware Maintenance › Check should fill the current-version box with the version the card reports. Setup › MAC address configuration › Read should fill the six MAC boxes with the card's MAC. Both dialogs open behind the admin gate, and both should work on the simulated card the tests use. This matters because maintainers depend on these dialogs to confirm what a controller is running before they update or readdress it.

The reply to a query comes back through a message. Its lParam points to a marshalled My_lParam struct, and that struct carries the card's answer in the plain object field ReadInfo. On Mono, a plain object field is marshalled as a new, empty System.Object. So the dialog that receives the message does not get the object the worker filled in. It finds nothing it can read, and the version box and the MAC boxes stay blank.

I could copy the data into flat fields or a string, but that means changing the struct for each kind of reply. Marking ReadInfo as UnmanagedType.IUnknown is a smaller fix: the runtime passes an interface reference, and the receiver gets back the very object the worker sent. Since the struct now holds a reference the marshaller owns, I also call Marshal.DestroyStructure on the lParam buffer in the finally block before FreeHGlobal. Otherwise that reference would leak on every message. DestroyStructure has to come before the free, while the memory is still valid. I should probably check whether any other sender builds My_lParam by hand and needs the same cleanup.

The tests should go through the real path end to end. I set the simulated card to controller_type 344 and give it a known firmware string and MAC. I open Fm_Firmware or Fm_NetMAC from the main menu as Admin and click the button. Then I wait for the boxes to fill and assert on the exact text: "V2.03.04" for the version, and "00-1A-2B-3C-4D-5E" joined from the six boxes. If the reply object came back empty, the boxes would stay blank and the test would fail.